`SMKTrafficSpawner.InstantiateVehicle` fetches three components from the prefab (`SMKTrafficAI`, `SMKTrafficNavigator`, `JALTALORTrafficSimpleCar`) and never uses them. It also stores each instantiated vehicle in a temporary only to return it. Please tidy the method so it is shorter and clearer, with spawning behaviour unchanged.

At the top of `InstantiateVehicle`, the method calls `GetComponent` three times on the prefab, for `SMKTrafficAI`, `SMKTrafficNavigator` and `JALTALORTrafficSimpleCar`, and assigns the results to locals. Nothing later in the method reads those locals. It then takes one of two routes. If `_container` is non-null and `initializeOnStart` is false, it calls `_container.InstantiatePrefab`. Otherwise it calls `base.InstantiateVehicle`. Either way the result goes into a variable that is returned straight away. The lookups are dead code, and they also suggest the prefab's components matter here when they don't.

I am deleting the three lookups and returning each instantiation call's result directly. The condition and both branches stay exactly as they are, so which path runs and what it returns does not change. `GetComponent` only reads the prefab and does not change it, so removing it has no side effect. The existing comment about Zenject injection still fits. A test should check that with a container and deferred initialization the vehicle comes from the container, and that otherwise it comes from the base method.